Three problems in this form's device and import handling. Restarting the device while disconnected shows the "disconnected" warning but then tries the restart anyway. Imported attendance records all get user ID 99. Imported users get the in-use machine number as their ID and their name as their privilege. Imported data needs to keep each line's real user ID, users should come in as plain users, and the restart should stop after the warning.

The restart handler's guard on DeviceFunctions.bConnected is a single unbraced statement. It shows the txtDisconnected message and then falls through to DeviceFunctions.RestartDevice() whether or not a connection exists. I'll put braces around it and return after the message. In the attendance import, every row's UserID is hard-coded to 99 even though each line already carries an ID. I'll take it from parts[0]. LogTime also reads parts[0], which looks odd and probably needs a separate look, but I'm leaving that alone here.

In the user import, UserID comes from CommonFunctions.gs.InUseMachineNo and Privilege from parts[1], which is the name column. Only an ID and a name are parsed, and the guard only skips lines with fewer than 2 parts. So UserID should be parts[0], and Privilege should be 0 (plain user) rather than some guessed value. A test should import sample lines and check that each UserID matches its line and Privilege is 0. It should also check that restarting while disconnected never calls RestartDevice.